The list of monthly DSN bases for a payroll folder hands back every path in lower case. The file name the rest of the tool sees, and the declared .dsn path built from it, therefore no longer match the real file's case. On a case-sensitive file system those paths can point at nothing, and even elsewhere the names shown and logged are not the real ones. Paths should keep their real case. The "_remplace" handling, where a replacing declaration hides the one it replaces, and the ordering that picks the last entry as the target should still ignore case.

Today DSNPaths reads every *.neodesebp file in the year's "Bases NEODeS\DSN Mensuelle" folder and lowercases each full path straight away. The comment there says this is so the "_remplace" test and the later ordering ignore case. That aim is sound, but lowercasing the paths themselves is too blunt. Every consumer downstream gets a path that differs from the file on disk. That includes XDSN.Load, TargetDSNPath, and TargetDeclaredPath, whose doc comment even explains that its name is lower-case because of this. A file called DSN202003_Remplace.neodesebp comes back as dsn202003_remplace.neodesebp, which only resolves where the file system ignores case.

The fix is to keep the paths as Directory.GetFiles returns them and lowercase only where we compare. In the loop that handles replacements, the file name without extension is lowercased before the "_remplace" check. The nine-character prefix taken from it is therefore lower case too. When looking for the files it supersedes, each candidate's name is lowercased before the Contains and inequality tests. The final OrderBy sorts on the lowercased path but returns the original strings. This keeps the old behaviour: the same files are dropped and the order is the same, except that identical lowercased paths may now tie where they once were equal strings. I prefer this to switching to StringComparison overloads. Contains with a comparison type may not be available on the target framework, and ToLower at the comparison points matches the existing style.

There are a few edge cases. Substring(0, 9) still assumes the replacing name has at least nine characters, which I am not changing. Removal from _paths goes through the other list entries, which now carry original case. That is fine, since the matches are found in that same list. The comment on TargetDeclaredPath must lose its remark about lower case. The combined folder path in DSNMensuelleDir has a backslash embedded in a literal. It is better built as separate segments with Path.Combine, so the separator is not hard-coded.

Other code might have relied on lowercased paths, for example comparing them with literal lower-case strings. That still needs a look, though IsSameFile is probably based on content or full paths and should be unaffected.

A test should copy the target into a mixed-case replacing file such as DSN202003_Remplace.neodesebp. It should then check that DSNPaths returns dsn202001, dsn202002 and DSN202003_Remplace with their case kept, in that order, and that the original dsn202003 is hidden. It should also check that TargetDSN's path ends in the mixed-case name. Separately, TargetDeclaredPath should point into the year's Déclarations\DSN Mensuelle folder with a .dsn extension.